When the daily auth-token refresh comes due during a background sync, the sync seems to stop after the tokens are parsed, and it never finishes its update. Prizes then go stale and listeners waiting on the update never hear back. A due token refresh should still end in a completed sync that uses the new token.

In DataManager, the handler for the token-refresh response calls Player.Instance.ParseTokens(data, false) and then returns. Nothing after that picks the sync back up. When _lastRefresh is old enough for the refresh to be due, the refresh probably runs first and the normal update is meant to follow, but that follow-up is never started. So UpdateFinished probably never fires, and prizes are not reloaded. The fix is to call ContinueUpdate() after parsing the tokens, and only when didSucceed is true. A failed refresh should not carry on with a token that was not renewed. How that failure case should end still needs a look.

For the test, I extend the existing sync test rather than write a new one. I record Player.Instance.AuthToken first, then set _lastRefresh by reflection to 20 hours ago so the refresh is due, and trigger the sync. The test should then check that the token changed and that the sync completed: prize 900 is present and the removed prize is gone. It should also check that the hourly ad task's StartTime is unchanged.